The test helper that walks a dialog's chained grids captures the For loop's iteration variable in a lambda. That draws a compiler warning and makes it unclear which grid is being checked. The loop should behave exactly as before, without the warning.

For each grid in `gs`, the helper clicks rows of `g` until the next grid has rows. The exit test is `i = gs.Length - 1 OrElse Ui(Function() gs(i + 1).Rows.Count) > 0`. That lambda reads the loop variable `i` and indexes `gs(i + 1)` only when it runs. VB warns about using an iteration variable inside a lambda, because the value seen depends on when the delegate runs. `Ui` returns a value, so it probably runs the delegate synchronously and the result is right today. Still, the warning is real, and the reader has to reason about timing to trust it.

I'll resolve the neighbouring grid once per outer iteration into a local, set to `Nothing` for the last grid. The exit test then becomes "no grid below, or the grid below has rows". The lambda captures a plain local that never changes, so there is no iteration-variable capture and no index arithmetic inside it. The last-grid case keeps its meaning: the Do body runs once, then the loop exits. The row-count assert, `ClickCell` and the final `Press`/`Gone` steps stay as they are. Existing tests that use this helper should pass unchanged, and the build should no longer report the warning here.